Screens that list only the orders actually present in the Orders table have no simple way to restrict a query to those order ids. A comma-joined id list usable in a SQL IN clause is needed. When the table has no orders, the list must still be valid and must match nothing.

Right now the Order class builds reply strings and bean field names, but nothing gathers the ids already held in the Orders table. A caller that wants "only the orders we have" must either write its own query or join against the table. A small shared helper is simpler. It takes the open SqlConnection, runs SELECT DISTINCT on Constants.OrderBean.f_Id with IS NOT NULL, and joins the values with commas. DISTINCT keeps each id once. Filtering out NULL stops a NULL id from making the list meaningless. When no rows come back, an empty IN () is a syntax error, so I return "NULL" instead. IN (NULL) is valid and never matches anything.

The reader sits in a Using block so it closes before the caller reuses the connection. Callers that build the IN clause still need a look. A test should cover duplicate ids, NULL ids and an empty table.